The message-box code across the data-management screens is hard to read and easy to get wrong. Every warning and success dialog builds its owner window, title and text into locals with meaningless names like w1, str1 and str2, then passes them with str2 before str1. A reader has to work out each time which string is the title and which is the body, and a future edit could quietly swap them. Please give these dialogs clear, self-describing names throughout, with no change to what any dialog shows or when it appears.

Each validation and result path in this file follows the same pattern. It takes CPFApplication.MainWindow into a local, looks up a caption key ("Warning" or "Success") and a message key (such as "SelPlzFile", "Help174", "Help175", "SelNeedDB", "Help183" through "Help185", "Help177" through "Help182") from CPF.CPFApplication.Current.Language, and calls MessageBox.Shared.Show with the window, the message, the caption, MessageBoxButtons.OK and an icon. The behaviour is fine. The trouble is the names. Show takes the message before the caption, so the call reads Show(w1, str2, str1, ...). Nothing in the names says that str1 is the title and str2 the body. When the arguments look transposed but are actually correct, the next person to touch a dialog may "fix" them the wrong way.

My plan is to rename the locals to owner, caption and message. The call then reads Show(owner, message, caption, ...), and the argument order is clearly right. I am choosing a straight rename over pulling out a shared helper for showing a warning or success dialog, even though the repetition invites one. A helper would touch every call site in several files and change their shape. This task asks only for readability with no change in behaviour, and a mechanical rename keeps each site easy to compare with what it replaces.

One scoping detail needs care. In the table-creation method, the final success dialog sits at method level after several nested blocks, including the SQLiteException catch, that declare their own dialog locals. C# does not allow a local in an enclosing scope to share a name with one declared in a nested scope, and this is probably why that block used w2, str3 and str4 before. I cannot reuse owner, caption and message there. I will give it mainWindow, successCaption and successMessage, which still describe what they hold. The catch block only needs owner and caption, because it shows ex.Message directly. The sibling screen has the same kind of method-level success dialog (currently w1s, str1s, str2s) and needs the same treatment. Other data-management files follow the same pattern, so I still need to look through the rest of the project for remaining w1/str1 sites.

I have to keep everything else exactly as it is. Every language key, every concatenation (Help174 plus fileName, Help175 plus either fileName or txt.Text), every icon, and every return stays unchanged. That includes the branch that clears txtTargetTableName and the one that clears txt.Text after the success message. The existing comments stay where they are. This covers the one about the empty-name branch reporting the file name, and the ones about a missing file, a missing table name on the selected SQLiteModel, and selCnt being zero.

The main risk is swapping message and caption while renaming. That would put the localized body text in the title bar. I will check each call so that the local built from "Warning" or "Success" goes into the third argument, and the one built from the Help or Sel key goes into the second.

Tests are mostly a matter of the project compiling. A shadowing mistake would fail the build. Beyond that, a check should confirm that each dialog keeps its original caption key, message text and icon. For example, a missing path should still show "SelPlzFile" under "Warning", and a successful table creation should still show "Help179" under "Success" with the success icon. Where a dialog can be intercepted, asserting the message and caption arguments separately would confirm they were not swapped.